Setting a field to a value that already has the field's type, such as an int on an integer field, a double on a float or datetime field, or a bool on a boolean field, still produces a new converted object. Code that compares AsVariant by reference then sees a change where nothing changed. Values already of the stored type should be kept as the same object.

This conversion switches on AType and always sends the value through ToInt, ToFloat or ToBool for the integer, float/datetime and boolean cases. Even when AValue is already an int, a double or a bool, the converter hands back a new boxed object. Some code compares AsVariant by reference, so the stored value no longer matches the one passed in. I could make those comparisons value-based instead, but they are scattered and I would first have to find them all. The simpler fix is here: when AValue already has the target CLR type, return it unchanged, and only convert otherwise.

I leave the string case and the default case as they are. A long, float or string value still goes through conversion, and null still returns early. A test should set a boxed int, double and bool and check that what is read back is the same reference as what was passed in. Converted inputs should still come back with the correct values.